The base ad network class keeps a reference to the secrets definition it gets at load time, but it never uses that stored copy for anything later. Drop this unused retained state so the class holds only what it actually needs.

Right now `VeltaliaBaseAdNetwork` declares a protected `secrets` field, and `LoadFromDef(AdNetworkDefinition def, AdNetworkSecretsDefinition secrets)` copies its parameter into it with `this.secrets = secrets`. The method otherwise reads from `def` to fill `definition`, `myId`, `myName` and `manualInit`, and I don't see the stored field read later. Holding the secrets object on the MonoBehaviour for the component's whole life serves no purpose. I'll remove both the field and the assignment. The parameter itself stays, because callers pass it and the rest of `LoadFromDef` may still read it directly.

Before I remove it, I need to check whether any subclass of this base uses `secrets` through the protected member. Since the field is protected, a derived network could read it after load. If one does, it should take what it needs from the `LoadFromDef` argument instead, probably via an override. A build is the main check: it should compile cleanly, and ad networks should still load with the same ids and names as before.